When an order is rebalanced, the price difference recorded for a job comes out wrong. It is summed across quality-level steps when it should reflect the actual change. It is also never set when the job falls back to the last quality level. That skews the totals built on it, so the difference must be correct in both paths.

In the loop that steps through quality levels, each time a cheaper level fits, the code adds priceOfQualityLevel minus job.actual_sold_at onto jobDifference. It then sets job.balanced_to_new_job_price to that level. If a job steps down more than once, every step subtracts the original sold price again, so the differences pile up instead of tracking the move from the previous balanced price. In the fallback branch where x == 3, the new price is applied but jobDifference is never touched, so that job's change is probably lost from whatever later uses jobDifference.

I want jobDifference to be assigned, not accumulated. While it is still zero, the baseline is actual_sold_at. After that, the baseline is the balanced price already set, since that is what the new level replaces. The same assignment goes into the x == 3 branch, placed before balanced_to_new_job_price is overwritten. One edge: a real zero difference on an earlier step would also fall back to actual_sold_at, which matches the price that was actually in place then. A test should step one job down two levels, and also drive it to the x == 3 fallback, checking jobDifference each time. Whether jobDifference is reset per job, and how later code uses it, still needs a look.